In the card evolution tests, picking a material for an evolution is written out step by step in more than one place. The steps are: open the material list from the standby window, wait for it to appear, touch the card, press OK, and wait to be back on the standby window. One test also builds its own "not locked" wait inline instead of using the existing shown-window check. The copies can drift apart and make each test harder to read. The material choice should read as one step wherever a test needs it, and nothing the tests check should change.

Two tests in CardJobTests choose an evolution material. The later one, working from ToEvolutionStandby(5), already uses the Shown helper for both waits. It calls pushMaterialSelect, waits for materialSelectWindow, touches the card with instanceId 4 through Scroll on its pageManager, calls pushOK, and waits for standbyWindow. The earlier test does the same sequence but writes its own idle lambda that reads the scene's isLock field. It then calls Program.PlayUntil with a 300-frame limit around each window check. That is exactly the condition Shown already wraps, so the two copies differ in form only.

I want a small static helper next to Shown that takes the scene and the card's instanceId and runs that five-step sequence. A comment will describe it as a window flow: material button, card touched in the list, OK, back on the standby window. I keep the instanceId as a parameter rather than fixing it at 4. Both callers use 4 today, but the card is the part that varies between tests. In the earlier test, the first wait for the standby window after touching the base icon stays, now written as Shown(scene, scene.standbyWindow). The lambda then goes away.

The waits keep the same meaning: not locked, the window's gameObject active, and at most 300 frames. So the comment "Each window change runs to its end before the next touch is taken" still holds. I also keep the assertions after the step as they are in both tests. These are the SelectMaterialList check in the first test and the gold summary text check in the second.

No production code is involved, and nothing new needs a test of its own. The existing tests already pin down the behaviour: SelectMaterialList ends up as exactly { 4 }, and the gold line reads "必要なゴールド: [ff0000]2000[-]". If those still pass after the rewrite, along with reaching EvolutionProduction after pushSendButton, the helper does what the inline code did.